The coarse thinning step on the foundation controller, FilterResultsCoarse, has no test. It decides which piles to drop after a solve, based on their reactions, the MaxN limit and the ProcentOtklon share. A regression there would silently remove too many piles, too few, or the wrong ones. I want its behaviour pinned down for the normal case, the "too many piles overloaded" case, and counts where a tenth of the piles is not a whole number.

As I understand it, FilterResultsCoarse reads the reactions of the last solve from GlobalZapasNesushagoi and the pile positions from endWhitePoints, then removes the lowest tenth of the piles, rounded down to a whole number. A pile is only removed if its reaction is under MaxN and under 0.8 of the average. The whole step is skipped once the share of piles above MaxN reaches ProcentOtklon. Both fields are private, and running a real solve only to get known reactions would be slow and hard to control. So I set them directly by reflection. I place one pile object per index at x = i, below a point at almost zero height, and give reactions 1 to count. The method probably finds the pile objects from those points, but that still needs a check. MaxN and ProcentOtklon go in through the UI input fields, the same way a user sets them.

The cases I want to pin down: 10 piles with MaxN 100 removes exactly the weakest one. With MaxN 5, half the piles are over the limit, which reaches ProcentOtklon 50, so nothing is removed. 9 piles gives a tenth below one, so nothing is removed. 20 piles removes two, and both sit under 0.8 of the average. After one frame, so that deferred destruction has happened, I collect the x positions of the remaining objects with the pile name. I assert they are exactly the contiguous range starting at the number removed. That proves the right piles went, not only the right count. No production code changes.